When a screen with the BLE scan loop disappears and then reappears quickly, the old stop/start timers can still fire. They stop and restart scanning out of step with the new loop, so scanning flickers or two loops run interleaved. Each appearance should give exactly one clean scan cycle, with leftover timers from earlier appearances doing nothing. This applies to every view model that uses this loop.

The appearing handler sets _isActiveScan to true and calls ScanBle(true). That probably schedules AutoStopScan, which awaits Task.Delay and then calls ScanBle(false) and AutoStartScan(1000). AutoStartScan in turn calls ScanBle(true) after its delay. The only guard is _isActiveScan, and it is a plain boolean. When the screen disappears, the flag is cleared. If the screen reappears before a pending delay finishes, the flag is true again. The stale continuation then passes the check and runs its stop/start on top of the freshly started loop. The boolean cannot tell an old cycle from a new one.

So I'll keep an int _scanGeneration and bump it every time the screen appears. AutoStopScan and AutoStartScan will capture it before awaiting and return early if it changed. Cancellation tokens would also work, but they need more plumbing in each async void method. A counter fits the existing pattern. The same edit belongs in every view model with this loop. A test should make the screen appear, disappear and reappear inside the delay window, then check that only one ScanBle(false) happens per cycle.